When several cable lines share one stretch, the joint-laying dialog cannot be opened with any content yet. It should show the stretch and its explanation, offer one common trench or separate trenches side by side, list per-line hints and warnings, and ask for the clearance in mm. One trench must be unavailable, with the reason shown, when the stretch info forbids it, so an impossible layout cannot be chosen.

JointLayingWindow already holds the `ClearMm` result, the `_one`, `_beside` and `_clearBox` fields, and `TryApply`, which refuses the dialog when neither button is checked. Nothing fills the window from a `JointLayingInfo`, though. I will build it the same way as `LayingWindow`. The base gets the stretch caption and sizes. The info's lines, `OneByLine` hints and `OneWarnings` go in through `Para` and `Hint`. The clearance box goes in through `Row`, with `ClearSource` as its note. `Finish(StringTable.OkText(), TryApply)` closes the layout. Keeping to these helpers keeps the look consistent, so I won't lay out controls by hand.

The choice logic needs care. If `OneBlocked` is non-empty, `_one` is disabled and the block text is shown as a warning paragraph. The initial choice is one trench only when the caller did not ask for `beside` and `_one` is enabled. Otherwise separate trenches is checked, so exactly one button starts selected. The clearance only matters for a shared trench, so `_clearBox` is enabled only while `_one` is checked, and the `Checked` handlers keep that in step. `ClearMm` starts from `info.ClearMm`, and the box text is written with InvariantCulture.

I still need to check how `TryApply` parses the box and what callers pass for `beside`. Tests should cover four things:
- A blocked info gives a disabled `_one`, a checked `_beside` and a disabled box.
- `beside=false` with nothing blocked checks `_one` and enables the box.
- Toggling the buttons flips the box's enabled state.
- `ClearMm` defaults to the value in the info.